The code that gathers activities for Outlook items is hard to read because of its local variable names. The parsed API response is called `jurl`. Its `success` object is called `json_url`. The case arrival date lives in `casen`. In another file, a conversation subject string is just `str`. None of these names say what the value holds, and two of them suggest URLs when they hold response JSON. I want these locals renamed so their purpose is clear from the name. The behaviour must stay exactly the same, so the activity-fetching logic is easier to maintain and review.

For each activity, the code sends a GET to one of three endpoints: tasks/edit, contracts/edit or cases/edit. It parses the response text with JToken.Parse into a dynamic value named `jurl`, then reads `jurl.success` into `json_url` and `jurl.error` into a string. A non-empty error skips the item with `continue`. Otherwise it takes `json_url.data` and works with the form data. For tasks and cases it also stores `caseArrivalDate` in a string called `casen`, which is declared once near the top next to `priority`, `dueDate`, `caseName` and the rest. None of these names fit. `jurl` and `json_url` point to a URL, but they hold the parsed body and its success object. `casen` looks like a clipped "case name", and a real `caseName` variable sits right beside it, so it is easy to mix them up.

This is purely a readability problem. I will rename `jurl` to `response`, `json_url` to `success` and `casen` to `caseArrivalDate`, matching the JSON field it is read from. The parsed-response pattern appears three times, once per branch, and the same pair of names should go into each so the branches read alike. I also considered pulling the repeated request, parse and error-check into a helper, since the three branches differ mostly in the URL segment. That would change control flow around the `continue` statements and mix a refactor into what should be a safe rename, so I am keeping it out of this change.

The new names need care in scope. `response` and `success` are declared inside each branch block, just as `jurl` and `json_url` were, so they do not collide with one another. I should check that nothing else in the enclosing method is already called `response` or `success`, because C# rejects a local that shadows another local in an enclosing scope. `caseArrivalDate` replaces `casen` at the top-level declaration. The name matches the property being read, but `task.caseArrivalDate` and `caseedit.caseArrivalDate` are member accesses on dynamics, so there is no conflict. Every later use of `casen`, probably where the activity output is built further down, has to be renamed too, or the build will fail. The compiler will catch any I miss.

In the other file, the string built from the conversation subject plus " in folder " plus the folder name is called `str`. I will rename it to `subjectInFolder` so it matches the others, and I need to find its uses there as well.

Behaviour must not change, and the dynamic access makes that a real risk. A renamed variable will compile, but a typo in a member name such as `success.data` would only fail at run time. So I must keep the JSON member names exactly as they are: `success`, `error`, `data`, `formData`, `caseArrivalDate`. Only the C# locals change. The error check keeps its current meaning: only a non-empty top-level "error" string drops the activity, and the other activities are still processed.

For testing, the existing paths are what matter. A test should feed a task, a contract and a case response with a successful payload and check that the resulting activity has the same subject, priority, due date and case arrival date as before. A second test should give one item a non-empty "error" and confirm that only that item is skipped.